On a device whose language writes decimals with a comma, such as Spanish, the map puts taquería markers in the wrong place or fails to create them, because coordinates from the server always use a dot. Rebuilding the markers while earlier ones are still appearing can also leave stray extra markers. Markers should land correctly under any device language, and a rebuild should show only the current search's markers.

CargarMarcadores destroys the old markers and replaces the lists. Each marker, though, comes from a CrearMarcador coroutine that waits 0.1 seconds before it instantiates "UsuarioMap". A rebuild during that wait leaves the old coroutines alive. They then create markers for the previous search after the cleanup, and these are the extras the comment warns about. Calling StopAllCoroutines at the start of CargarMarcadores cancels the pending ones before the destroy loop runs. That is simpler than tracking each coroutine or adding a generation check. I still need to check that this component runs no other coroutine that this call would cut off. The marker code stores latitud and longitud in PlayerPrefs through float.Parse with the current culture. Under es-ES a dotted string like "19.4" either throws, and the marker never finishes, or parses wrong.

Passing CultureInfo.InvariantCulture fixes this where the parse happens, and it does not depend on the device setting. The same problem exists wherever server coordinates or the gps search text are parsed, such as the distance calculation and both search screens, so those need the same argument. A test should run the "taquería seen on the map" case with CurrentCulture set to es-ES. It should assert that exactly one marker, named for the current idTaqueria, exists and sits at the screen centre.